Summer mode isn't playable yet. Unlike Gravity, Ghost and DeepOcean, it has no game scene, no level pieces and no behaviour of its own. A tap should kick the ball up and toward the side of the ball that was tapped, and the ball should sink slowly between kicks. It should pass through colour bars until the level ends. Stretches of current should push the ball sideways, but only while the ball is inside them. Both behaviours need tests so they don't regress.

Summer is currently not among the modes that get a game scene built, so it can't be started at all. I'm adding a Summer game-mode controller and registering it alongside Gravity, Ghost and DeepOcean. Its ball floats on tap and uses a jump decay tuned to sink slowly. Its catalog reuses the ocean colour bars and adds a start piece and a rightward current. Reusing the ocean bars, rather than writing Summer-specific bars, keeps the colour progression the same as DeepOcean's.

The current is a trigger box with a slide speed. The tricky part is that the push has to stop once the ball leaves the box. That is why there is an enter/exit delegate: the mode needs to know when the ball leaves, not only when it enters.

For the tests, a helper keeps tapping on whichever side returns the ball toward x = 0, so the ball climbs without drifting out. It is capped at 200 iterations and stops when the game ends. The first test pins down three things. A left tap moves the ball left and keeps it above y = −3. Kicking repeatedly finishes the level. The final ball colour is Pink.

The second test climbs past y = 8, inside the current, and expects horizontal velocity above 1.5. It then climbs past y = 12 and expects the sideways speed to drop below 0.5. Those heights depend on the level layout, which I still need to check.